When the dialog opens with an empty name field, the OK button is enabled. It only becomes disabled after the user types a name and then clears it. OK should reflect whether a name is present from the moment the dialog appears, so that an unnamed entry cannot be accepted.

The name field wires its TextChanged event to our TextChanged handler, which probably enables or disables m_okButton based on the name text. TextChanged fires only on edits, though. When the dialog first opens, nothing has run the handler, so OK keeps whatever state it was built with. The existing comment admits this: OK stays enabled until the name is typed and then cleared. That lets the user press OK, or Enter through AcceptButton, with an empty name.

The simplest fix is to call the handler myself once, passing m_nameField and EventArgs.Empty. That keeps the enable rule in one place rather than copying it into the setup code. The call has to come after the bottom panel's buttons exist, so I put it after m_bottomPanel.ResumeLayout. Calling it earlier would touch m_okButton before it is built. I also update the comment to match. A test should open the dialog with an empty name and check that OK starts disabled. If a name is prefilled, OK should start enabled.